When I ask the pet to restore a tool's previous settings and name the tool, it sometimes asks "Which open tool's settings should I restore?" or acts on the wrong tool. It seems to pick the target from the whole wording of my question, not from the part that names the tool. After a successful restore, the pet can also keep offering setting suggestions for that tool that no longer apply. Restores should target only the tool I named, and stale suggestions for that tool should be cleared. Callers going through the brain's two-argument ask must keep working.

Today ProductBrain.AskAsync handles a restore in three steps. It checks ConversationRouting.PreviousSettingsRestore on the interpreted meaning. It decides whether a qualifier is present with QualifiesCurrentOperation on the raw question. It then filters Reference's tools with Qualifies(question, tool). The meaning says "this is a restore", but the choice of tool comes from the full question. Any other words in the question, such as a second tool mentioned in passing or phrasing around the request, can match several tools or none. The user then gets the clarifying question even though they were specific. I'd rather have one routing call that recognises the rollback and hands back its qualifier as an out value, and then match tools against that qualifier alone. The routing helper needs to change to match. A null qualifier keeps the existing behaviour: restoreAppId stays null and the host picks the tool. Zero or several matches still ask instead of guessing.

The cleanup after a restore removes _suggestedSettings entries whose key equals restored.ToolId. I want it keyed on the restore result's ToolName. The same name already goes into the "Restored the previous settings in …" message. I'll resolve each suggestion key through Reference.Tools.Find and compare names case-insensitively. Edge cases: if Reference is null, or a key no longer resolves to a tool, the name is null and nothing is removed. Two tools sharing a display name would both be cleared, which seems acceptable.

The brain also needs an explicit IPetBrain.AskAsync(question, cancel) that forwards with chip left false. The public method carries the extra optional chip parameter, and an optional parameter does not make it satisfy the two-argument interface member. Separately, the direct-command record now exposes Action and ToolId instead of Verb and Object. The diagnostics entry and the call to DirectOperationAsync have to use the new names. The other DirectCommand consumers still need a look.

Tests should pin down three things. First, a restore with a qualifier naming exactly one tool sets that tool's id even when the question mentions another tool. Second, a restore without a qualifier leaves the id null. Third, an applied restore drops cached suggestions for that tool by name, while a deferred restore or one reporting a problem keeps them.